Pressing Resume after a pause shows the countdown, but the game never goes on. The countdown stays on screen with play still paused, so a paused run is effectively over. Resume should count down about three seconds of real time, then hide the countdown and let the runner move again. Several run behaviours also have no coverage: climbing a wall and dropping back into the lane where the wall ends, a car that sets off as the runner nears and halts on death, a crossing bar that slides in, and the cameras following the runner under a ceiling.

Today GUIUpdate only refreshes the meters and coins labels in its update. Resume, or a power-up bought while paused, activates the CountDown object with Time.timeScale still at zero, and I find nothing in GUIUpdate that ever hides it or restores the time scale. That matches the report: the countdown appears and play never restarts. I still need to look at the rest of the project to confirm nothing else was meant to close it.

The fix fits in GUIUpdate because it already owns CountDown and runs every frame. I'll give it a public countdown length of 3 seconds and a private amount left. Each update it checks CountDown. While CountDown is missing or inactive, it resets the amount left to the full length, so every new showing starts fresh. While CountDown is active, it subtracts Time.unscaledDeltaTime. Once nothing is left, it deactivates CountDown and sets Time.timeScale to 1. Unscaled time is required because the scaled clock is frozen at zero during the countdown. A coroutine started from the Resume button would be the other obvious route, but yield-based waits in scaled time would hang for the same reason. Keeping the logic in the update loop also covers the power-up path without touching each caller.

There are edge cases. A scene without a CountDown object must not throw, which the null check handles. If the countdown is hidden early by some other path, the reset still runs on the next frame. The amount left only reaches zero after the full length of real time, so a test stepping 2.9 seconds must still see the runner frozen. Stepping another 0.2 seconds must find CountDown inactive and the runner moving.

The fly-items test in the items suite also depends on BlockListRoot taking its GroupNo from the block group in play. I'll set it from StageSpawner.Instance.LoadBlockID just before the root starts spawning. Otherwise a root probably keeps whatever group it was authored with and never matches the fly items of the active group.

On the run side, I want tests that pin down behaviour nobody currently checks. A wall at x of -5, 30 long and centred at z 25, carries WallExit and a Rigidbody with gravity off. Two left inputs should put the runner on LeftWall with DataCenter.totlClimpWalls at 1. Past z 42, where the wall has ended, the runner should be back in the left lane with isLineMoveFinish set. A car tagged DeathZone at z 40 with startMovingAt 20 should first move while the runner's z is between 20 and 21. After isGameOver it should not move over 20 more steps. A MoveCross bar starting at x -4, with startMovingAt 8 and xPos 4, should begin sliding while the runner is between z 13 and 14, and should settle at x 0.

For the cameras, after 60 steps the Main Camera's z should sit 4 behind the runner. A SmoothFollow2 aimed at the runner should sit exactly 3 up and 3 back. Once the runner passes z 52 under a roof tagged ceiling at z 60, the follow camera's height should drop to between 2 and 3. The resume test builds a GUIClick, clicks Pause and then Resume, and checks the timing described above. It asserts on runner position rather than on Time.timeScale, so it tests what a player would actually notice.